The connect and disconnect helpers copy their one-element source array into a second local called `targets` before building the invocation. That alias only adds noise, and it suggests the wrong role because the value passed beside it is the real target. The cleanup should leave wire behaviour exactly the same.

Both the connect and disconnect helpers build a one-element `sources` array holding `source`. Each then assigns it to `int[] targets` and passes `target, targets` to the `InvocationRequest` constructor with `CommandKind.Connect` or `CommandKind.Disconnect` and `FlagKind.None`. The alias is the same array reference, not a copy, so passing `sources` directly produces an identical request. The name `targets` misleads, since the first argument is already the target. The fix is to drop the alias in both places. A broader rework, such as changing the constructor signature, is out of scope. The same kind of cleanup is happening elsewhere: redundant list aliases in the encoder and a `manager` alias in `IsConfigured`. The duplicate `Utf8String` enum member is also being folded into `UTF8String`, so its remaining uses must be renamed.

There are no new edge cases, because the array contents and the command and flag values stay the same and `SendInvocation(path, invocation)` is still called. A test should pin down that connect and disconnect still encode the same bytes: the correct target, a single source, and the correct command kind.